In the AtualizacaoSaldoEstoque business views, the key properties (the store id, the banner/network id, the economic group id and the deposit id) are serialized as XML attributes. Every other field comes out as a child element. Consumers of the stock-balance update payloads expect these keys as elements, in the same shape as the rest of the record. The keys need to serialize as elements so the XML is consistent and can be read by those consumers.

Right now the key properties in this view, "Id Loja", "Id Bandeira Rede" and "Id Gpecon", carry XmlAttributeAttribute. XmlSerializer therefore writes them as attributes on the parent node. A sibling view in the same namespace does the same for "Id Stk Deposito" and "Id Bandeira Rede". The Key, DataMember, Editable, Display and FunctionalPoint metadata is fine; the problem is only the XML shape. I'll switch these to XmlElementAttribute and leave everything else on the properties alone. I considered renaming the attributes or adjusting the consumers to read attributes, but the other fields are probably elements already, so this is the smaller and more consistent fix.

An element can hold values an attribute can't, such as a nil marker for an empty nullable. So I need to check how these properties are typed and whether any consumer relies on the attribute form when deserializing. Any XSD, sample payloads or parsing code that looks for these keys as attributes also has to change. The further affected files in this namespace need the same treatment so no view is left mixed. A test should serialize an instance of each view and assert that the key ids appear as child elements with the expected names and values and no longer as attributes. It should also round-trip the XML back into an equal object.